Several classes use generic local and parameter names such as `array`, `num`, `component`, `button2` and `gameObject`, which say nothing about what they hold. In the FansBattle results handler, the incoming JSON array should get a name that says it carries the battle results. Behaviour must not change.

In FansBattle, `OnResultsReceived` takes a `JArray` called `array`. It deserializes it into a `List<FansBattleJSON>` stored in `results`, shows the "Pojedynek fanów" panel and plays the results sound. The name `array` only repeats the type. The nearby code already reads `results`, so the parameter should say it is the raw JSON of those results. `resultsJson` does that, and it matches the `companyJson` and `companiesJson` style used in the company code. I am only renaming the parameter. I leave the method name and signature type alone because other code probably registers this method as a callback, and that still needs a look.

The rename is local to one method and no other line inside it uses the old name, so the serializer call is the only use I update. The `ToString` and deserialize path stays as it is. A test should pin down that a received array still fills `results` and opens the same panel.